Tests cannot check the hint text that the PIN pad shows for a request, because the mapping is private to PinPadView. We want a test to confirm that, for example, a register approval such as "Изъятие" gets the localized override hint under Russian. Settings hints can already be checked this way.

PinPadView maps each PinPadRequest to a hint string in HintFor, which is a private static switch. It covers ItemEdit with the item name, MenuPeriod, and presumably Approve and the other cases. SettingsHint is already callable from DeviceShellTests, where its localized output is asserted after GarvoraLanguage.SetOverride("ru"). HintFor cannot be reached there, so the Approve path has no coverage. That is the path that is supposed to produce PosPinApproveHintOverride with the operation label.

The smallest fix is to make HintFor internal, which matches how SettingsHint is called from the tests. I would not use reflection or expose it publicly, since it stays an implementation detail. The switch body itself stays untouched. The new test should call HintFor with new PinPadRequest.Approve(ApprovalKind.Register, "Изъятие") while the locale is overridden to ru. It should assert that the result equals PosAppStrings.PosPinApproveHintOverride("Изъятие"). That pins both the Register approval mapping and the passing through of the label. I still need to check that the test assembly can already see internals, probably through InternalsVisibleTo, since SettingsHint is reachable from the tests.